In the editor, pressing Shift with an arrow key should nudge the selected element by 5 pixels. Today it moves it by 6, because the plain 1-pixel nudge also fires on that press. This makes coarse positioning awkward and inconsistent with the intended step size. Shift+arrow should move by exactly 5, and a plain arrow should still move by 1. The fix should apply to the text field and to the other GUI element types that share this nudging behaviour.

Right now `Update` in `TextField_Object` has four independent checks on `Input.GetKeyDown` for "up", "down", "left" and "right". Each one changes `size` by 1, calls `MessageReceiver.SendMessage("Changed")` and resyncs the `sizex`/`sizey` strings. After those comes a block guarded by `Input.GetKey("left shift") || Input.GetKey("right shift")` that reacts to the same key-down events with a 5-pixel step. Nothing stops the first checks from running when Shift is down, so one Shift+arrow press applies 1 + 5. The existing comment even says so.

The smallest fix is to make each plain arrow check also require that neither shift key is held. I could instead restructure the whole thing into an if/else on shift state. But the same duplicated layout exists in ListView, Button, CheckBox, TextView, MovieView and probably the other element types. Adding the same guard in each keeps the edit mechanical and easy to review across all of them. The shift block stays as it is. The comment above it needs rewriting to say the plain checks now skip under Shift, and the matching summaries in the other files need the same correction.

Edge cases: either shift key alone must suppress the 1-pixel step, since the guard checks both. A plain arrow with no shift must still move by 1 and still send "Changed" once. With Shift held, "Changed" is now sent only by the shift block, not twice. A test should pin down that Shift+arrow changes `size` by exactly 5 in each direction, that plain arrows change it by 1, and that `sizex`/`sizey` match afterwards.